The status-strip progress bar on the Sound Loader form is named with a typo, "Porgress" instead of "Progress". The misspelling appears in the form code and in the designer. It should be spelled correctly everywhere so the control is easy to find and the code reads cleanly.

Right now the ToolStripProgressBar in stp_Status is declared, built and configured as tsb_Porgress. The form code uses that name in two places. One is bgw_WriteSPI_ProgressChanged, which copies e.ProgressPercentage into it. The other is the clean-up path, which deletes the temporary bin file, sets the bar back to 0 and re-enables btn_AddFile, btn_Exit and btn_Write. The typo changes no behaviour, but it makes the control hard to search for.

I'll rename it across the board rather than add an alias or leave the designer alone. An alias would keep the bad name around, and the designer has to agree with the code or the build breaks. That means changing the field declaration, the construction, the AddRange entry, the property block and its comment, and also the Name string, which becomes "tsb_Progress". Anything that looks the control up by its old Name string, or any resource entry keyed on it, still needs a check. The test is simply that the project builds and the bar still fills while the write runs, then resets to zero.